Telling the game which tablet it runs on currently means setting the device model and the screen size by hand. The test file and the Player program each have their own copy of that code. The two copies can drift apart, so a test may end up faking a tablet differently from how the player does. Both should describe a tablet the same way, from a single place next to the game itself.

Right now the tests have a private static helper, Tablet(model, width, height). It sets SystemInfo.deviceModel, Screen.width and Screen.height, and it runs inside the delegate passed to the Game constructor. The Player program does the same three assignments inline after splitting a "model;width;height" string on semicolons. That duplication is the problem. If tablet setup ever needs another field, one copy will probably get missed. I could keep the test helper and make Player call into the test code, but a runtime program should not depend on tests. So I'm moving the helper onto Game as a public static Tablet with a doc comment. Game already owns the delegate hook where the faking happens, so that is where it belongs.

Both test call sites change to Game.Tablet: the Nexus 7 one, and StartOn, which runs against the local pixel server. The Player delegate becomes a single call that parses the width and height with int.Parse, as it does now. The null-device case still passes a null Action. Behaviour should stay the same. The existing tests already pin it down, such as the 0.1064 hauteur_pixel value for an asus Nexus 7 at 1920 by 1200.